When the data layout is flattened for display, positions whose field is a sketch get expanded into a header item plus one item per row. Table fields get no row items at all. This is backwards. Table fields are the ones that have rows and need them listed. Sketch fields should appear as a single ordinary position.

The flattening loop walks each section in dataDef.DataLayoutSections and adds a section item. For every position it then branches on Field.Type. Non-sketch positions get one item. A sketch position gets one item for itself plus one per row, numbered 0 to RowCount - 1. A margin item follows every position either way. Tying the row expansion to FieldType.Sketch is the bug: a sketch has no meaningful rows, and a table does. The fix is to compare against FieldType.Table in that condition and update the two comments to say "table". I considered handling both types in the row branch, but a sketch should render as a single position, so swapping the type is the right correction.

The margin item after each position stays as it is. Whoever consumes dataHolder and maps items to view types probably still needs a look, since it may also key row views off Sketch. A test should pin down the counts. A table with RowCount 3 should yield 4 items plus a margin. A sketch position should yield one item plus a margin.